When the chosen folder doesn't exist, the report export dialogs warn with a bare MessageBox.Show. Elsewhere the product reports errors through its shared message utility. These dialogs should report a missing folder the same way, so users see consistent messages and tests can answer them like every other product message.

The OK click handler in this dialog checks System.IO.Directory.Exists(ExportPath). If the folder exists, it sets DialogResult to OK. If not, it calls MessageBox.Show with the form as owner, the form's Text as caption, and a warning icon. That call goes around dalraRa.Common.MsgUtilities, which the rest of the product probably uses for its messages. A test that drives these forms, such as the catalog tests that export reports and copy their data tables, probably can't intercept a raw MessageBox. So the plan is to call MsgUtilities.ShowErrorMessage(Handle, ...) and keep the same "The folder does not exist: " text.

The sibling export dialog has the identical handler and should change the same way. The caption will no longer be the form's Text, and the icon will be whatever ShowErrorMessage uses. The dialog still stays open because DialogResult is left unset. A test should pin down that a missing folder leaves the dialog open and shows the message, and that an existing folder closes it with OK.